The COM event sink helpers and event provider for the Groove document share command sinks end nearly every void method, constructor and Dispose with a bare "return ;". In the forwarding handlers the early return inside the null-check is immediately followed by another one. None of it does anything, but it clutters the code, hides the real logic, and trips style checks and reviewers who wonder whether the return means something. I want these redundant returns gone with no change to behaviour, so the event plumbing reads like ordinary C#.

Every handler on the sink helper, such as OnBrowseFolder, OnCreateFolder, OnConflict and OnChangeFileContents2 on the second sink helper, follows one pattern. It checks whether its delegate field is non-null, invokes the delegate if so, then executes "return ;" inside the if block and another "return ;" after it. Both are the last statements on their paths through a void method, so neither changes control flow. The helper constructors, which reset m_dwCookie and null each delegate field, end the same way. So do the event provider's constructor, which casts the container to IConnectionPointContainer, its Dispose, which calls GC.SuppressFinalize, and each add/remove accessor body that finishes with a try/finally releasing the lock through Monitor.Exit(this).

Nothing is broken at runtime. The issue is noise. A trailing return in a void method tells the reader nothing, and a return directly before another return looks like a leftover from some earlier branch. Someone maintaining this has to confirm each time that it is harmless. The pattern repeats across dozens of members, so the file is much longer and harder to scan than it needs to be.

I plan to delete only the redundant returns and leave everything else alone. I considered going further while I'm in here. I could replace the explicit Monitor.Enter/Exit try/finally with a lock statement, collapse the null-check-then-invoke into a null-conditional invoke, or rename the a/b/c/d parameters. Each of those changes semantics or touches far more code, and a cleanup pass is where subtle mistakes slip in. The Monitor pattern in particular needs a careful look before I rewrite it, because the locking around connection-point Advise/Unadvise matters. Keeping this pass purely subtractive means anyone reviewing it can check that only bare return statements go away.

The edge cases are about where a return could actually matter. Inside the add/remove accessors, a return placed before the finally clause or in the middle of a branch would affect flow. In the accessors I only remove returns that are the final statement of the method body, after the closing brace of the outer block. The ones inside the forwarding if blocks are also safe: once the delegate call finishes, the method would fall through to the end anyway, and there is no else branch or code after it. For the constructors and Dispose, the return is the last statement and follows plain assignments or the SuppressFinalize call. I'll check that no method returns a value through one of these paths. They are all declared void or are constructors, so removing them cannot create a missing-return compile error.

No other file needs to change. The public and internal signatures, the delegate fields, the cookie handling and the finalizer/Dispose behaviour all stay exactly as they are. Callers subscribing to these events through the provider's event accessors see no difference. I'll still rebuild the project so the compiler confirms there are no unreachable-code or missing-return diagnostics.

For tests, I want behaviour pinned rather than new behaviour. With a delegate attached, invoking a sink helper's handler should call the delegate exactly once with the same arguments. With the field null, the handler should return without throwing. A newly constructed helper should have a zero cookie and null delegates. Subscribing and unsubscribing through the provider should still release the monitor, including when the connection-point call throws. Calling Dispose should still suppress finalization. If the existing tests already cover these, they should pass unchanged. If not, a small check on the null and non-null delegate paths is enough to guard the cleanup.